The helper that turns an object's JSON-annotated properties into a name-to-string dictionary is hard to read. Its lambdas use misleading parameter names (key, value, atr) for what are really properties and an attribute. Rename them for clarity without changing any behaviour.

The method takes typeof(T), gets its properties, and keeps only those marked with JsonPropertyAttribute. It then builds a dictionary. The key is the attribute's PropertyName, and the value is the property's value on obj, converted with ToString. Both lambdas receive a PropertyInfo, yet one parameter is called key and the other value. The attribute local is called atr. A reader could easily think the second lambda gets a dictionary value rather than a property. I am renaming both parameters to property and the local to attribute. That is purely cosmetic.

Behaviour has to stay exactly the same. That includes the current edge cases, which I am not touching here. A property whose value is null will still throw on ToString. Two properties that share a PropertyName will still make ToDictionary throw. Nothing else in the file needs to change. The existing tests for this method, or any that check its output against a sample type, should still pass.